When a backup target sits inside the source folder, the diff quietly drops every source file under that target folder. Nothing in the result shows these files were skipped, so a simulation or comparison under-reports what the source holds. The diff should list every file the source scan finds. Whether and how a nested target is kept out should be a visible decision, not a silent one inside the comparison.

Today ComputeAsync works out the target's path relative to the source from the full paths of both. Unless that relative path is ".", "..", starts with "../" or is rooted, it builds a prefix (the relative path plus "/"). It then skips every scanned source entry whose RelativePath starts with that prefix, ignoring case. Those entries never reach the sources dictionary, so they never become items. The filter is the path that keeps excluded items in the result and flags them, and these entries bypass it. That hidden exclusion is the flaw. It also runs on every call, even when the caller's filter or job setup should have the final say on the target folder.

I'd rather delete the skip than add a toggle for it. Keeping out a nested target probably belongs in the PathFilter passed in, or in validating the job up front. Either of those still needs a look. The summary comment also has to lose its sentence about leaving target files out of the source side. The target source still leaves out its own metadata folder and recycle bin, and that part of the comment stays. A test should put the target in a subfolder of the source and check that the files under it now show up among the source entries.